Each job test class (quality, picking, sorting, inventory) carries its own identical copy of the login helper that starts the app, types BABEL/babel and checks that the menu opens. Keeping four copies in step is error-prone, and new tests will need to start the app with preferences before logging in. I want one shared logged-in start that all job tests use, with room to pass preferences.

Right now QualityJobTests has a private static LoggedIn that builds a new AppRun, types the user and password, clicks buttonOk and asserts that GlSelectApplicationActivity comes up. PickingJobTests, SortingJobTests and InventoryJobTests each hold the same block. None of them can pass anything to AppRun, so a test that needs a device preference set before login would have to write a fifth copy. I'll move the helper into one internal static class in Babel.Tests and have it take a params array of preferences that it hands to the AppRun constructor. The constructor call probably needs a look, to confirm that AppRun accepts preferences. A call with no arguments then behaves the way the old helpers did.

In this file I only drop the private LoggedIn and switch the three tests (AnalyseDowngradeAndReleasePackaging, PrepareContainersForALimsOrder, AssignTestDatePassAndScrapCylinders) to JobRun.LoggedIn(). The other three classes get the same edit. The assertion on the menu activity stays inside the shared helper, so each test still fails early if login breaks. I'm not turning this into a base class with a fixture. The tests dispose each AppRun with using, and a static factory keeps that pattern with no change to lifetimes. No new test is needed here. The existing job tests must still pass unchanged, which shows the shared login behaves exactly like the copies did.